The dashboard's end time for the sampled range is snapped wrongly. With a fifteen-minute interval, only :15 or the top of the next hour can come out. A time like 10:32 jumps to 11:00, and 10:02 becomes 10:15, so charts show data ranges that reach past or fall short of the real current time. The end time should snap to the nearest interval boundary (:00, :15, :30 or :45 for fifteen minutes). It should move to the next hour only when the minute actually rounds up to sixty.

RoundToNearestMinute first rounds the minute to the nearest multiple of the interval, with halfway cases going down. The final step then throws most of that away. Any result up to the interval is forced to the interval itself, and anything larger becomes 0. With 15, a correctly rounded 0 turns into 15, while 30, 45 and 60 all collapse to 0. The caller treats a 0 minute as "next hour" and bumps endHour, so 10:32 ends at 11:00. The rounding arithmetic is fine; that last clamp is the bug.

I'm keeping the rounding and replacing the clamp so that only a result of 60 or more wraps to 0. Every other multiple is returned unchanged. That creates a new ambiguity in the caller, because a 0 can now mean either "rounded down to the top of this hour" or "rounded up to the next hour". Changing the return value to 60 and letting the caller handle it would ripple into how endMinute is formatted. It is simpler to check the original dateEnd.Minute. A 0 reached from a minute past the half hour can only come from rounding up, because a minute of 30 or less never rounds to 60 for 15, 30 or 60. So the bump happens only when endMinute is 0 and dateEnd.Minute is above 30. The example in the comment also has to change: 10:52 now rounds to 45, and 10:53 is the first minute that reaches the next hour.

The doc comment and inline comments describing the old clamp need rewriting. The late-evening fallback, which covers only the fifteen-minute case after the hour-24 bump, still needs a separate look for 30 and 60. Tests should cover the fifteen-minute interval: 10:02 gives 10:00 with no bump, 10:32 gives 10:30, 10:40 gives 10:45, 10:52 gives 10:45, and 10:53 gives 11:00. They should also check that 10:30 with a sixty-minute interval stays at 10:00.